Posting fixed asset transactions to the general ledger and closing the fixed asset month have no test coverage. Nothing checks that a purchase lands in the ledger with balanced debits and credits, that its transactions are marked posted, or that posting again leaves the ledger alone. Nothing checks that closing a month depreciates the asset once, sends the depreciation to the expense account and moves the month end on by exactly one month. These routines write to the ledger, so a duplicated or lopsided journal would be costly. I want tests that drive both screens and lock this behaviour down.

The fixed asset tests currently stop at the date-validity rule: CheckTransactionDateIsValid is checked against the manager's MonthEndDate, rejecting dates a month back and a day past the month end. The service now posts unposted fixed asset transactions as one general ledger journal. A purchase debits the balance sheet account and credits the contra account, and a month's depreciation debits the expense account and credits the provision, with each line referenced by the asset's code. None of that is exercised through the post-transactions screen or the close-month screen, so those two flows need tests.

Posting resolves every ledger account from the fixed asset manager settings row and probably refuses to run while one is unset. So each test first has to fill those accounts in, the way a user would on the manager screen. I'll load the manager data set, look up account Oids by code in GeneralLedgerAccount, and save it back. The codes are 1000 for the balance sheet, 2100 for the provision, 3000 for the contra and for capital profit, 6000 for depreciation expense and 4000 for loss or gain. Reusing 3000 keeps me within accounts the test database probably already has; I should confirm those codes exist there. I also need a small way to create an asset through Service.SetFixedAssetDataSet rather than raw SQL. The purchase transaction is probably raised when the asset is saved, and an asset inserted directly would skip that. The asset helper sets the code, description, type, branch 1, Active status, purchase date and price, and returns the Oid. Asset types come from the existing AddType helper.

I could call PostTransactionsToGeneralLedger directly, but driving FixedAssetPostTransactionForm and FixedAssetCloseMonthForm through Accept covers the screens as well, which matches how the neighbouring tests work. Accept returns false for these forms, presumably because they stay open after processing, so I assert false and close the form at the end.

For posting, the asset is bought on the current month end, so the purchase date passes the validity check. After one accept, account 1000 should hold 600.0000 for reference T1, all T1 lines should sum to 0.0000, and no FixedAssetTransaction for the asset should still have PostedToGeneralLedger = 0. The key edge case is a second accept with nothing unposted. The service reports that there is nothing to post and returns, so the line count for T1 must still be 2. That is what stops a transaction from reaching the ledger twice.

For closing the month, the asset is bought five days before the month end. The test pins the provision at 12.0000 on a 1200 price for a type set up with 12. Account 6000 should show 12.0000 against F1, and the month end should become the last day of the following month, computed as the first of the current month plus two months minus a day. That formula handles short months correctly, where adding a month to the 30th or 31st would not. A second accept must leave the provision at 12.0000, so a repeated close cannot double the depreciation. I still need to check why the close flow treats the second run that way, since the month end has already moved on, so that the assertion pins intended behaviour.

The numbers are chosen so that rounding cannot hide mistakes, and the amounts are compared as SQL money strings with four decimals, as the existing Scalar assertions are. Nothing outside this test file needs changing for the tests themselves, beyond the service method they exercise.